The reward/ads panel fires its callbacks twice. When a player taps watch-ads, confirm, or ignore, the handler runs, and then the panel's hide path runs a callback again. That can double-grant rewards or double-trigger ads. Each choice should fire exactly one callback.

Today each button handler invokes its callback (onWatchingAds, onConfirmed or onIgnoredAds) and then calls hidePanel(). onDidHide also dispatches on its own. If mSelectedYes is set it calls onWatchingAds, otherwise it calls onIgnoredAds. So a button press produces a second callback when the hide completes. The ignore and confirm buttons probably fire onIgnoredAds again from the else branch, since mSelectedYes stays false unless something set it. The onDidHide dispatch still matters when the panel closes without a button press, such as a back action or an external hide.

I'll add a flag, reset in OnEnable next to mSelectedYes, and set it in each button handler just before hidePanel(). onDidHide then skips both of its branches when the flag is set. I'd rather do that than delete the hide-time dispatch, because the unhandled-close path still needs onIgnoredAds. Setting the flag before hidePanel() matters if the hide completes synchronously. A test should press each button and assert that exactly one callback fires. It should also close the panel with no button press and assert that onIgnoredAds fires once.